Several locals across the project are named in ways that mislead readers. A few are called "ignored" even though the code reads them, compares them or passes them on. Others use snake_case or unclear names such as result_edition, source4, okPak and report_path, and one value is kept under two names at once. A class body also ends with a stray semicolon. I want these names to say what each value holds and to follow the usual C# camelCase style, with no change in behaviour, messages or output, so that the manifest and edition code is easier to review.

In this file the name "ignored" appears three times, and each time the value is used. In EditionList, the `out` value from BuildNumber is formatted back into `text` with the invariant culture and becomes the stored build string. In the supported-builds check inside the warning method, the lambda compares `ignored == actual`. In the schema-2 branch of the warning entry point, the ModEdition filled by EditionProblem is passed straight to EditionWarning. Anyone reading "ignored" would assume the value is thrown away, and here it never is. I will use `build` for the two long values and `edition` for the ModEdition.

The parsing loop for game.editions stores the parsed object in `result_edition`. That is the only snake_case local in this part, and it is used all through the steam, microsoft and manual branches. Two simpler names are already taken. `edition` holds the raw dictionary for the entry and `result` is the outer object being returned, so I will call it `parsedEdition`. The name stands for what the loop produces from each entry. Every use has to move together: the Store checks, the field assignments, the unsupported-store message, EditionDeclarationProblem and the final `result.Editions.Add`. The FormatException texts stay word for word, because only the variable in the concatenation changes name.

The closing `};` after the class body is legal C# but does nothing. I will drop the semicolon.

The code suggests one option I am not taking. The range check next to the lambda already uses inline `out long minimum` and `out long maximum`, so I could collapse the two-statement `long build; ... out build` forms into `out long build`. I will leave the statement shapes as they are and change only the names. That keeps the review a plain rename, with no question about changed scoping. Scoping still needs one check. In C#, a lambda local or an inline out variable can clash with an enclosing local of the same name. So I need to confirm that the method holding the supported-builds lambda has no other `build` in scope. The `minimum` and `maximum` out variables are different names. I also need to confirm that no other `build` or `edition` exists in EditionList or in the warning entry point, where the parameters are `mod` and `installation`.

The same cleanup applies elsewhere. In the executable-config reader, `relative` actually holds the full path returned by Child, while Relative(...) does the shortening, so it should be `path`. The JavaScriptSerializer is called `result` and should be `serializer`. In the patch compiler, `source4` is the b.uexp buffer used for enabled entries, so `enabledSource` fits, and `okPak` should simply be `pak`. In command-line validation, `report_path` becomes `reportPath`. `mods_path` was set to the same value as `modsRoot` in one chained assignment, so I can drop it and use `modsRoot` in the Directory.Exists check, in CheckReport and in ModCatalog.Scan. None of this should change what is checked or in what order.

Because behaviour must not change, tests should confirm that things stay the same rather than add anything new. Manifests with supportedBuilds such as a padded whole number should still normalize to the same invariant string, and duplicates should still collapse. An unsupported store should still raise the same message. A schema-2 mod whose edition resolves should still produce the same warning code, and a build listed in supportedBuilds should still suppress the warning. On the command line, validating a mods folder should scan and report the same way, and a missing folder should still give the same error.